The game's play-mode tests do not cover two flows players rely on. The first is rescue tiles in Level_0038. They should appear as their recipe's tile (Spaghetti) where they hang, and when they are freed and fall to the collector they should meet the level goal and win it. The second is the three-stars event. A level picked from the events screen, played and beaten, should bring the player back to that screen with the level marked beaten. Both flows need tests so regressions show up. The tests also need a compact way to set up a player's saved progress.

The test class already drives the real game. It uses Start with a saved-player modifier, helpers like PlayFromHome, Shoot and Shown<T>, and Engine.RunFrames and RunUntil to step frames. What it lacks is a cheap way to put a player deep into the game. To reach Level_0038 or the three-stars event, the saved JSON needs a "levels" array of completed entries and matching "progression" fields. Writing that by hand in each test would be noisy, so I want one reusable modifier.

For that helper I'll build the levels array from Level_0001 up to a given last level. Each entry gets the saved player's id, a zero-padded levelId, a score of 300, isCompleted true and timesPlayed 1. Stars default to 3, with optional (level, stars) overrides so one level can sit below three stars. Then I'll set progression.lastCompleteLevel to a clone of the last entry and currentLevelId to the next level. That matches what the save structure probably expects, but the exact key names need checking against the real save format.

The first test starts with 37 levels won and plays from home, which should land on Level_0038. It asserts there are exactly two rescue entities, both with tile id TileRescueSpaghetti. Each one's view transform must sit at the position of the entity it is attached to, which pins down "turned into the recipe's tile where it hangs." One shot at the two reds of row 1 should match three reds, free the tiles, and let them reach the collector. The win popup should then show, and the player's data for Level_0038 should read completed. The shot coordinates depend on the layout of level 38, so they have to be chosen against that level.

The second test uses 36 won levels with Level_0010 at two stars. It waits for the menu, opens the challenge screen, then opens the stars event. It finds the row labelled "Level 10" and checks that the event selected three levels. Playing that row goes through the LevelInfo popup into the game scene, which is build index 3. After the win, Continue must return to build index 2. There the ThreeStarsScreenUIController must become active, and the event's Level_0010 entry must have beat set. Using RunUntil with frame limits instead of fixed waits keeps scene loads from making the test flaky. Picking out the row by its label, instead of by position, avoids depending on row order.

Edge cases: the overrides must only touch the named level, which a Where/DefaultIfEmpty lookup handles. Level indices must be padded to four digits. The single-row lookup will fail loudly if the event ever picks Level 10 twice or not at all, which is what we want. No production code changes here, only tests.